When a skill's second step starts before the first step's hide time, the first step's effect never auto-hides. It stays visible until the whole skill is disabled. This also affects the show-model skill on the role-select screen. Each started step should hide at its own hide time, so overlapping steps both disappear on schedule and the skill can end.

Right now only `CurSkillStep`, the most recently started step, is checked against `HideWithAnim`. Once a later step starts, an earlier step with `isAutoHide` is never considered again. If the steps overlap, its object stays active until `OnDisable`. I'll replace that check with a loop over every started step, `i < CurSkillStepI`. Each step hides when `normalizedTime` reaches its own `HideWithAnim`.

A naive loop would keep re-hiding earlier steps every frame. That breaks when a later step shows the same transform again. So a non-last step is only hidden here if its hide time comes after the next step's `StartWithAnim`. Otherwise it was already hidden while it was current. The last started step is always eligible.

The same loop is needed in `UISkill.SetCheckAnimState`. Tests should overlap two steps (0.2 start, 0.7 hide against an earlier hide). They should check that both objects hide and the skill closes. In play, the player should also return to `Move`.